SpriteFont loads its page image as a Texture2D and exposes it, though a font is really its metrics. The page image is only ever drawn, never read by the font. The font should describe glyph metrics alone and leave the page to whatever draws it.

Right now the constructor reads the metrics TextAsset, throwing FileNotFoundException when it is missing. It then calls Resources.Load<Texture2D> on the same path and keeps the result in a public Texture property before parsing the lines. The font itself never uses that texture. Its job is LineHeight, advances and the other per-character metrics from the BMFont text form. Holding the page makes SpriteFont own a resource it has no use for. It also ties it to one way of loading the page, while the image is only ever drawn. So I am dropping the load and the property and changing the header comment to say the PNG is only drawn, rather than read as a Texture2D.

Whatever draws text, probably TextBox, must then get the page some other way, and every reader of SpriteFont.Texture needs a look so none is left broken. One edge case: a missing page image was never an error here, since Resources.Load just returned null. The metrics check still throws as before. A test should load a font and confirm LineHeight and character advances still parse from the metrics, with no texture attached to the font.